The timer code in MainViewModel that writes the VTRACE diagnostic lines for the live and preview slots keeps the slot-type label ("Video" or "FolderVideo") in locals named venType and prevVenType. "Ven" means nothing here, so anyone reading the tracing code or searching it has to guess what the variable holds. Please give these locals names that say plainly they hold the type string, in both the live and preview branches. The log output, its format and all runtime behaviour must stay exactly the same, because people compare these traces across runs.

In the position-update path of MainViewModel there are two symmetric blocks, one for the live slot and one for the preview slot. Each has a main branch that runs when a media element exists and the slot reports IsMediaReady, and an else-if branch that logs TIMECODE-SKIPPED when the media element exists but the slot is not ready. The preview main branch also requires that IsScrubberDragging is false. In every one of these branches a local string is built from the slot's Type. InputType.Video gives "Video", and any other type gives "FolderVideo". That string is then put into the type= field of the VTRACE trace lines.

The trouble is only the name. The live branches call the local venType and the preview branches call it prevVenType. "Ven" does not match any term in the surrounding code. It is unclear what it was meant to stand for, and it makes the tracing harder to read and to grep. The value is a display string for the slot type, so typeStr and prevTypeStr say what it is. I keep the "prev" prefix so the preview locals still read in parallel with the ones already named prevMe and prevMeId.

I also looked at a larger cleanup. The same ternary appears four times, so a small helper that maps InputType to its trace label would remove the duplication. I'm not doing that here, because the goal is a readability rename with no change in behaviour, and a helper would widen the change for little gain. Renaming in place keeps the two blocks mirrored and easy to compare.

Scoping needs some care. In each block the main branch and the else-if branch declare their own local with the same name. Those are separate scopes, so using typeStr in both live branches and prevTypeStr in both preview branches still compiles, as the old names did. I have to update every use inside the interpolated strings: the TIMECODE-READ and VideoPosition-WRITE lines in both main branches, and the TIMECODE-SKIPPED lines in both else-if branches. If I miss one, the build breaks rather than the behaviour changing silently, which is a useful check. The literal text of the trace messages does not change, including "type=", the slot index, the hex id, and the POSITION-ZERO and ZERO-WRITE markers. Only the variable names inside the braces change.

These are method locals, so nothing outside this method can refer to them and no other file needs editing. I'll still search the file for any leftover venType or prevVenType, in comments too, so the old name doesn't linger.

There is no new logic to test. The useful check is that the VTRACE output is byte-for-byte the same as before for a Video slot and a FolderVideo slot, in both the ready and not-ready cases, on live and on preview. If there is already a trace-capturing test, running it unchanged should be enough. Otherwise, comparing a captured trace from before and after the rename, apart from timestamps, confirms it. One thing I notice while here: the else-if branches format liveSlot.SlotIndex and previewSlot.SlotIndex rather than the pattern variables ls2 and ps2. Both refer to the same object, so output is unaffected, and I'm leaving that alone in this rename.